The instalment card's tests only cover opening an existing plan from Search and checking its sums. Nothing checks what happens when a user starts a new plan. There, the instalment should be whatever the down payment leaves of the total, divided by the count. Calculate should also refuse an instalment that, added to the down payment, goes past the total, and it should show the usual warning when it does. These are the rules most likely to break without anyone noticing, and a wrong instalment goes straight onto a customer's schedule. Coverage is wanted for both the computed value and the refusal.

Today the only instalment test picks a plan through Search. The plan loads through GetMInstalment and GetAllDInstalment, and the test asserts that txtInstValueSum is 1000 and txtInstValueSumTotal is 1200. That covers the read path only. Nothing touches btnNew, the automatic instalment figure, or the check behind btnCalculate. I want a second fact on the same page, opened through MntMenu.Open with the "Instalment" menu item. I'll also extend the class summary so it states the two new rules alongside the existing description.

A new plan needs an invoice before Calculate will do anything useful. Normally that arrives through the invoice search, and driving that dialog would bury the point of the test. So after btnNew, inside one UiThread.Run, I'll set the three date pickers and the invoice number, account number and account name directly, the way the search would hand them over. The amounts I'll type through User.Type, so the card's own text handlers run.

The computed instalment probably appears when the count box loses focus rather than on every keystroke. The honest way to get there is to do what a user does and move focus on, here to btnCalculate, then wait with RunUntilIdle. The sibling sales-contract test currently provokes its recalculation by retyping txtInstSalesContInstTotal with its own text. That is an indirect trick, and I'll change it to focus btnSave instead so both tests trigger the update the same way. That test's assertions still need a look afterwards, to make sure focusing btnSave produces the same values its existing checks expect.

With a total of 1200, a down payment of 200 and a count of 4, the instalment must come out as 250. I'll compare it as a decimal parsed from txtInstValue, not as a string, so formatting doesn't matter. For the refusal I'll type 1100 as the instalment: with the 200 down it passes 1200. Then I'll click Calculate and assert that ShownMessages.Log contains "MessageBox: " followed by HITMessages.DownpaymentAndInsValueCreatTotal. Using the constant rather than literal text keeps the test tied to the real message. That needs a using for RENVAREX.Silverlight, where HITMessages lives. The exact equality edge, an instalment plus down payment equal to the total, I'll leave out until I've confirmed whether the card treats it as allowed.